There is no player-driven car yet. CarSSAI does wheels, engine, gears, forces, skid marks and sounds, but only its AI input logic feeds that driving. We want a player car that reuses all of that machinery. It should be driven by keyboard or on-screen controls and track its own health, so we don't have to duplicate the whole vehicle simulation.

Right now CarSSAI's FixedUpdate works out the control values, setting motor to -1.0f in some branches, for example. That same method then goes on to apply them: HandlePhysics when onGround, then the wheel, engine and sound work. The fields brake, handbrake, steer, motor and queryUserInput are private. So a subclass can neither set the controls nor run the driving half without also running the AI decision code. I'll split the tail of FixedUpdate into a public virtual Drive() and call it at the end of FixedUpdate. That leaves AI behaviour unchanged. I'll make those five fields protected so the player subclass can fill them from Input and call Drive() itself. Copying the physics into the subclass is the obvious alternative, and it would drift out of sync.

The player class overrides FixedUpdate, and that needs FixedUpdate to be virtual in CarSSAI. The same goes for OnHit, and horvj/knvervj-style input fields must be accessible; all of that still needs checking. The player car resets the controls every tick, so with queryUserInput false it just coasts. A test should check that an AI car drives as before, and that the player car stops responding once Health drops below zero.